When the client asks the server for a chunk of a report database, the offset parameter is not sent under its proper name. Every other parameter in that request is passed by its name, but the offset is handed over as the whole constant rather than its name, so the server may never see the offset it needs for resuming or chunked downloads. The file also carries a pile of aliases that are unused or point to the wrong place, which gets in the way of it building cleanly. The request should carry "offset" like any other parameter, and the file should build.

In the download method, the request is built with request.setArgument(CMUrlConstants.PARAM_OFFSET, offset), and the very next line uses CMUrlConstants.PARAM_COMPRESSED[0]. In CMUrlConstants every PARAM_ entry is a one-element String array, and its documentation says element 0 is the name that is sent. So the offset call passes the String[] itself where a name is expected. Depending on which setArgument overloads exist, that either fails to compile or binds to something that turns the array into a key nobody on the server recognises. Either way, the argument the DBResponseHandler relies on (it uses the same offset as its write position in the buffer) is not reliably sent.

The fix is to index the constant, PARAM_OFFSET[0], the same way PARAM_COMPRESSED is already used. I am not going to change PARAM_OFFSET into a plain string: the array form is the shared convention for all parameters, and other call sites probably already index it, so changing one constant's shape would break them and make this one inconsistent with the rest. I still need to check the other callers for the same slip.

The using block at the top also needs cleaning. CMUrlConstants, CMUrlHelper, ICMImageFactory and ICMXMLParserFactory are aliased to com.prirevia.mobile.common, which is this file's own namespace, so those aliases add nothing. CMException is aliased to com.prirevia.mobile.exceptions, but the new request-side code uses com.prirevia.mobile.common.CMException, so the class now seems to live in common. Once that stale alias is gone, the name should resolve from the enclosing namespace. ExceptionDecoder, KeyManager, PortalItemFolder, PParameter and PValidationFailure look unused here, so they can go too. Before dropping each one I will check that nothing in the body still refers to it; if something does, the build will tell me.

A test should build the database download request for a given offset, with compressed set both ways, and assert three things: the argument keyed "offset" carries that offset value, no argument is keyed by an array, and "compressed" carries VALUE_BOOLEAN_TRUE or VALUE_BOOLEAN_FALSE. A non-zero offset matters most, because a zero could hide a missing parameter if the server treats a missing offset as 0.